Navigation paths in a scene never update on their own. The navigation code is only a set of static helpers (path lengths, nearest road point, culling, marker drawing), so nothing places the source and target points on the road network each frame, finds a crossing route between them, or redraws the route when a point moves or the minimap scale changes. A scene should be able to hold a navigator that is given its roads, crossings and navigation paths, keeps every path's route current, and picks the shortest of the candidate routes. This matters because the navigation does not work in play until it exists.

Right now TrafficNavigation is a static class. It holds settings such as staticDistanceThreshold and helpers like GetNearestPoint, the path-length calculation, point culling and marker clamping, plus some static scratch lists. Nothing in it runs per frame. A TrafficNavigationPath can calculate and draw a route once it has a crossing path, but no code places its points on roads, picks their nearest crossings or searches for a route. So the missing piece is a driver.

I'll turn the class itself into a MonoBehaviour and keep the static members, so existing callers still work. The scene object then owns three lists: navigationPaths, roads and crosses. A separate driver component would also work, but then the helpers and the driver's data would live apart for no benefit. The tests already need to create one navigator and register crossings with it.

In Update, each path is handled in turn. If the path has a null point, its route is cleared and nothing else happens. Otherwise I place both points, using a non-short-circuiting | so the target is still placed when the source has moved. If the nearest crossings changed, or the path reports a point-crossing error, I search for crossing paths and take the one with the smallest GetCrossPathLength. If none exists, I clear the route and hand CaculatePath an empty TrafficWorldPath; probably that reports "Empty Cross Path", which I still need to confirm. The route then stays empty until a nearest crossing changes. If the crossings are unchanged but a route exists and a point moved or its road changed, I recalculate along the same crossing path. Failing both, a minimap scale change only redraws the map markers. Every path without a null point ends by calling FreshInfo on both points.

Placing a point does nothing unless CheckPositionChange reports movement. When it runs, it first resets the special area. A point now belongs to a special area when it lies within the range's radius, so TrafficNavigationSpecialAreaRange needs a radius field. If ranges overlap, the last one found wins. Next the point walks every road and moves onto each nearer nearest point in turn, which leaves it on the nearest road overall. Its nearby crossings are the ones whose in or out connections include that road, and its nearest crossing is the closest of those.

The route search runs breadth-first from the source's nearest crossing, so candidates come out fewest crossings first. Each step extends a path by any crossing not already on it that ConnectedCross accepts, which keeps cycles out. The search stops once matchPathCount matches are found. To stop the frontier from blowing up, a crossing is expanded only while fewer than matchPathCount earlier paths have ended at it. On this small network the cost is fine. Re-scanning with FindObjectsOfType on every move is crude, but it is acceptable for now.

Tests should build the A–B–C network with two-way roads through the navigator. Putting a source near AB and a target near BC should yield a route whose crossings run A, B, C. A target with no route between the crossings should leave the path cleared. Moving a point without changing crossings should recalculate along the same crossing path. A change in map scale alone should only refresh the map drawing. The shortest candidate should win when there are several. A point inside a range's radius should get that special area.